The document template edit has two dialogs: one adds a parameter, the other adds a related document. Nothing checks how either behaves on a template that is still being created. A parameter with missing fields could slip through, and picking the same related document twice could list it twice in the grid, and no test would notice. I want a web-level test for this case. It should confirm that an incomplete parameter is refused with validation messages, and that a stored template chosen twice appears only once among the edit's related documents.

The test class already drives the edit through HTTP. It opens a page, takes the `__ModelKey` from the hidden input, and posts to `AdministrativeDocumentTemplateEdit/Save` to check the duplicate-code message. The two support dialogs, `AddParameterSupportViewSupport` and `AddRelatedDocumentSupportViewSupport`, have no coverage. I'll add one test, `TheDocumentTemplateDialogsEditTheTemplateInTheEdit`, that follows the same pattern: get `Create`, pull out the model key, then work both dialogs against that key.

For the related document there has to be a stored template to pick. I'll create it through `AdministrativedocumentsServiceClient.CUDAdministrativeDocumentTemplate` rather than the UI, so the test depends only on the dialogs it covers. Its name carries a short Guid fragment, so leftovers from earlier runs cannot make the name checks ambiguous. The code is a fixed "REL". The edit refuses duplicate codes, so I still need to check whether the service path enforces the same rule on repeated runs.

On the parameter side, I'll first make sure the `Add` dialog opens with OK. Then I'll post `AddParameter` with nothing but the model key and assert that the body contains the "Fix this node.Code" and "Fix this node.ParameterType" list items. The wording is unclear, but it is what the validator emits. On the related document side, I'll loop twice. Each pass opens the dialog, checks that it lists the stored template's name, posts `AddRelatedDocument` with `selDocumentTemplateSelect` set to that id, and expects OK. Afterwards `RefreshRelatedDocumentGrid` must contain the name as a cell exactly once. That pins down the dedup rule without depending on the grid's markup beyond the `>name<` boundary.

Alongside this, the generated controllers get some cleanup. Unused usings are dropped. In one controller the relative `ReferenceData.Mvc.Client.Helpers` using goes away, so `LocationRefDataCache` is fully qualified as `AlneDex.ReferenceData.Mvc.Client.Helpers.LocationRefDataCache`. That only changes how the name resolves. The country's Version and Norm are still each read by their own cache lookup.